The statement code builds the QR code image and the PAYCTA "click to pay" image for the PDF by passing a System.Drawing image and an image format straight to iTextSharp's Image.GetInstance. That call form is not something we can rely on in this build, so generating statements with a pay QR code is at risk. Both images should reach the PDF as they do today, the QR code still sized to the fixed 85 x 85 link area.

Right now both qrCodeimage and PAYCTAimage come from iTextSharp.text.Image.GetInstance called with a System.Drawing image (the bitmap from QRCoder's GetGraphic(2) and My.Resources.PAYCTA_Click) and ImageFormat.Bmp. That path makes iTextSharp handle the GDI+ image itself. The byte-array GetInstance is the simpler dependency, and the coupon layout form already sends its coupon bitmap as BMP bytes through a MemoryStream. So I'll encode each picture to bytes first and pass only the bytes. A small shared helper on the class does the work: it saves the image into a MemoryStream in the given format and returns ToArray. A Using block disposes the stream, and ToArray still works on it. I keep Bmp as the format so iTextSharp receives the same kind of image as now. I'll use a helper, not inline streams at each call, because the two call sites need the same steps.

The 85 scaling and the AddImageWithHyperlink rectangle stay as they are. The bitmaps passed in are never disposed, which is true today as well, so I'm not changing that here. A test should produce a statement for an account with a QrUrl and check that the PDF contains both images, that the QR code still scans at ECC level Q, and that the clickable area lines up with the printed code.